If the account-creation request fails during the tutorial's deck selection step (state 7), the player can't retry. The screen stays in that state, but tapping again never resends the request. A failed creation should let the player try again instead of getting stuck.

In state 7, the tap handler sends PlayerCreateConnection with selectedStarterDeckID + 1. It then sets selectedStarterDeckID to 0, so later taps take the else branch and don't send a duplicate request. PlayerCreateConnectionCallBack moves to the next state on success. On failure it leaves the state where it is, per the comment that says the trailing code also runs on failure. Nothing ever clears the 0 guard, though, so every later tap in state 7 takes the else branch and account creation can never be retried.

The fix is to add a failure branch in the callback: when sceneState is still 7, set selectedStarterDeckID back to -1. That reopens the sending path and keeps the in-flight guard in place while a request is pending. Checking sceneState == 7 matters because the callback might be reached from other states, and I don't want to disturb those. I'll also extend the comment at the send site to describe the reset. A test should pin three things: after a failure, a second tap sends exactly one new request; while a request is outstanding, taps send nothing; and success still advances the state.